In US airspace, a VFR aircraft in the circuit that reports downwind and is number one with a free runway is cleared to land on the spot. Closed-traffic aircraft are also never offered a final report. This breaks with how the other regions sequence the circuit. The US downwind response should instead tell the pilot to report final, as elsewhere, with the landing clearance coming on final. Sequencing behind traffic should keep its US form: follow the traffic, report it in sight. An intention stated on final ("final, touch and go") must still be honoured.

US_VFR_ReportDownwindScript derives from VFR_ReportCircuitLegScriptBase and builds its own answer in BuildCircuitLegCommunication in three branches. If the decision is RunwayOccupied, it sets pendingExtend and says "extend downwind, … I will call your base." If the decision is FollowIfr or queuePos is above 1, it sets pendingTrafficInSight and pendingSequencedClearance and asks the pilot to report the traffic in sight. In every other case it issues a full landing clearance on downwind, with wind, runway and the intention clearance text. OnCircuitLegScriptComplete then marks hasReportedFinal, isLandingPhase and hasLandingClearance when pendingDirectClearance is set. The script also supplies its own "Aircraft on downwind, say callsign." prompt and parses the landing intention in ValidateIntention.

That third branch is the problem. The US number one skips final altogether. To match, the final report action is switched off for US aircraft with lookingForVFRCircuits, so a closed-traffic pilot in the US can never report final. Every other region gives a sequence on downwind and clears on final.

I'll move the class onto VFR_CircuitSequenceScriptBase, which the other regions' downwind sequencing probably already uses, and pass ", report final" and "" into its constructor. In BuildCircuitLegCommunication I hand RunwayOccupied, and any non-FollowIfr case with queuePos at or below 1, to the base implementation. I keep only the US follow-and-report-in-sight branch locally, unchanged. This beats trimming the direct-clearance branch down to "report final" by hand. The base already owns the extend-downwind wording and whatever state the report-final path needs, so the US script stops carrying a second copy that drifts. OnCircuitLegScriptComplete goes away, since no clearance is given on downwind any more. The local callsign prompt and ValidateIntention override go too. I still need to check that the new base provides a suitable callsign verification phrase, and whether it parses intentions on downwind itself.

Some edge cases need care. FollowIfr with queuePos of 0 or 1 still takes the traffic-in-sight branch, because of the FollowIfr exclusion in the condition. It is numbered queuePos + 1, as before. VfrPriority at number one now falls to the base, so I need to check that the base still marks that priority the way pendingVfrPriority did. RunwayOccupied wording now comes from the base and may differ slightly from the old US text. That is acceptable, but I should confirm the base sets its own extend state.

The final report action also needs two changes. First, drop the early return for US lookingForVFRCircuits aircraft, so US closed traffic can report final. Second, intention parsing used to happen on downwind through ValidateIntention. So when the player reports final, call US_VFR_ReportDownwindScript.ParseIntention on the transcribed words before the full-stop default is applied. ParseIntention stays on the class for that reason. It is applied only when aircraft.IsPlayer, since AI aircraft have no transcription.

Tests should cover several cases. A US number one on a free runway is told to report final and has no landing clearance after downwind. A US closed-traffic aircraft is then offered the final report and gets cleared there. Number two, and following IFR, still get "report traffic in sight" with the right number. RunwayOccupied still leads to an extension. "Final, touch and go" from the player sets the touch-and-go intention rather than the full-stop default.